The hub test suite covers entering the hub and unlocking achievements, but nothing checks three other hub behaviours. First, walking up to a level ruin and pressing interact should start that level, mark it visited and save where the player is. Second, skybox and music should change as the player moves between planes and as biomes are completed. Third, the hub canvas pieces should work: level title, tab notification, finale timer, credits and the one-time intro comic. These flows break quietly, so tests are needed that fail when any of them regresses.

The test class already has helpers that the existing achievement test relies on: BuildHub, Load, Obj, UI, Tap, Frames, Set and Get, Errors, and accessors for GM, LM, Plm, Canvas, Level, LevelMap and Minimap. What it lacks is any coverage of ruin portals, biome switching or the canvas. I want three new facts, one for each area, all built on those helpers, so no production code has to change.

Ruins need a small factory. Ruin creates an object on a given plane transform at the floor height with a trigger BoxCollider and a MeshRenderer, then adds RuinLevelPortal. It wires that component's TextMeshPro fields (levelInfoText, levelInfoSubtext, buttonPrompt), a tickObject and the LevelSO. BuildHub already takes a plane11 callback, so I can place one ruin for Levels[0] at 0.125 and one for Levels[1] at 0.325, with the player starting at 0.325. I seed "1-1A" as visited and completed. The tick should then show on the first ruin and not on the second. The second ruin's labels should read "1-1B" and "Level1", which I expect from how the test levels are named.

Edge cases come next. Pressing e before the trigger has fired must not start a transition, so I assert that sceneTransitioning stays false. After I send OnTriggerEnter with the ruin's collider and advance a frame, pressing e must set sceneTransitioning, set currentLevelSO to Levels[1], and mark "1-1B" visited. After about 0.6 seconds the level map should be hidden, the level active and the minimap off. The save should still record inHubLevel along with the name and tag. The exact timing depends on the transition length, and I still need to check that.

For biomes I seed "1-2A" as completed and teleport the player along x. At the start I expect the temple skybox, song1 and a 600 Hz low-pass cutoff. Moving to x=1 should switch the sky and music to "other" and song3 and set currentStems to 1. Moving to x=2 is a useful edge case: it is the same biome, so the skybox instance must not be recreated, and I assert Assert.Same on it. Moving to x=5 should play song2 with currentMode 0, which probably reflects the completed-biome path. These numbers depend on how BuildHub lays out the planes, so I need to check them against that fixture.

The canvas test needs more wiring. It needs a FinaleTimer with a text child, a ScrollingCredits object with a fade image, a scrolling rect and a go-home photo list, collect clips on Plm, and a disabled Player "Hero" inside Level. I set firstLoaded to false so that the intro comic is not consumed on load. The title should read "1-1B Level1" and set Activate, and SetNotInLevel should clear both. Collect(1) should show TabNotif, set Collecting, play collect1 on the third AudioSource and disable inputs. The timer should show "1:06" for 65.2 seconds, rounding up, then "1:05" after one second, and it should hide when closed. Opening credits with true should leave the home photo hidden.

Finally, the intro comic should open only for the level whose display name is "Beginning". It should set comicPlaying on the hero and show the controls. Every test should end with Assert.Empty(Errors()) so that logged exceptions fail it.